The field holding the queued file paths in the TextMemeny feature is named mTextMemenyFilePatah. The misspelling makes it read like a single path when it is a queue of many. It also clashes with the naming cleanup going on elsewhere in the project. The field should get a clear, correctly spelled plural name, and the feature should behave exactly as before.

The TextMemeny routine takes the files from the chosen folder and turns their full names into a Queue<string> stored in mTextMemenyFilePatah. It hands a copy of that queue to Instance.OperationQueue.EnqueueAllOperation. On each two-second tick, MTextMemenyTimer_Tick dequeues one path and stops mTextMemenyTimer once the count reaches zero. The field name is simply a typo of "Paths". I'm renaming it to mTextMemenyFilePaths, which matches the other renames in this cleanup, such as tmp becoming systemDrive and objMCIM becoming file. The mangled "Memeny" prefix is left alone, because it is shared by the method, the timer and the tick handler. Renaming all of those would widen the change for little gain.

Every use must move together: the declaration, the assignment in TextMemeny, the copy passed to EnqueueAllOperation, and the three references in the tick handler. The field is private to this class. A project-wide search for the old name is still worth doing before building, in case anything outside the class refers to it. Nothing else changes: the timer interval, the stop condition and the copy given to the operation queue all stay the same. There is no logic to test. A successful build and a quick run of the feature over a folder are enough to confirm the timer still drains the queue and stops.